When the stand-alone client reaches the main menu, the TopBar's gold, premium and essence counters do not show the player's current amounts. The values are published before the counters subscribe, so the counters miss them and stay wrong until the next change. Any display that subscribes to a player property should start from that property's current value.

Today PropertyChangeResponseTable keeps only a list of handlers per Property. Activate<T> passes the value to the handlers registered at that moment and forgets it. Register<T> only appends the handler to the list. A subscriber that comes late, such as the TopBar counters set up after the profile has loaded, never learns the value until the property changes again. The table is the natural place to fix this. Each Activate passes through it, so it can keep the last value per property in a separate dictionary and give that value to a new handler as soon as it registers. The other choice would be to make every display ask the ClientController for the current amount. That spreads the same catch-up logic across many panels.

Some edge cases need care. Handlers are typed by value type, so the replay happens only when the stored object is a T. A handler with a different type gets nothing, which matches what Activate does. The value must be stored before the early return for "no handlers", because that is exactly the case where nobody is listening yet. A handler also gets the value the moment it registers, so its code must be able to run at that point. The stand-alone start test should check that GoldCounter, PremiumCounter and EssenceCounter's TargetValue equal the profile's Gold, Premium and Essence.